In RepeatProcessingService, the injected change processor is stored and passed under the names `_changeProcess` and `changeProcess`, which reads like an action rather than the `IChangeProcessor` collaborator it is. Rename them to match the type, with no change in behaviour, so the service reads clearly next to the nearby naming cleanups.

RepeatProcessingService takes an IChangeProcessor through its constructor parameter `changeProcess`. It keeps it in the field `_changeProcess` and later calls `_changeProcess.Process(change, newRule, taskId)` once it has picked the matching DRule from the supported converters. The names drop the "or" suffix, so they read like a verb or a process rather than the processor interface they hold. That is out of step with `_supportedConverters` and `_apiBackend`, and with the naming cleanup going on elsewhere in the project (`carFarmManager` becoming `cadFarmManager`, the `bimSettinsType` typo, and the vague download locals).

The fix is a plain rename to `_changeProcessor` and `changeProcessor`. I rename both the field and the parameter so the assignment stays symmetric, and I update the one call site. The class is internal and is probably built by the DI container. Renaming a constructor parameter should not affect resolution by type, but any named-argument construction elsewhere still needs a quick search. Behaviour is unchanged, so there is no new test to write; the existing build and tests are enough.